The goods received note list view model stops building after the move from the Velvolor libraries to Grassland, because its column setup still passes a read-only option that the column API apparently no longer takes. The list should build again and show the same columns, headers and widths as now, with the document-id link still opening the note.

Right now the constructor chains SetColumn calls. The first column is a 150-wide link on Document.DocumentId that runs ViewCommand. After it come Purchased Order, Vendor Name, Supplier Invoice (width 0), Date, Status, Created By and Last Update, each passing read_only by name. All are read-only except Status and Last Update, which pass read_only: false, and the comment says those two stay editable. The other view models being ported show the Grassland SetColumn with renamed parameters: searchable, columnName, columnTemplate, format, bindingBase and visibilityPath. None of them uses read_only, so that named argument most likely no longer binds and is the compile error. I'll drop read_only from every call and keep the headers and widths as they are. I'll also leave the first call's positional arguments alone, since they still resolve by position, and take the "stay editable" sentence out of the comment because the code will no longer say so.

The catch is that Status and Last Update lose their explicit editable flag and fall back to whatever the new SetColumn does by default. I still need to check what that default is, and whether this list grid allows inline editing at all. If editing those two columns matters, it needs a separate fix rather than being assumed. A test should check the column order, headers (including the trailing space in "Supplier Invoice "), the widths (150, 120, and 0 for Supplier Invoice), and that the link column is bound to ViewCommand.